The web automation library is being folded into the single WebAutomationReferences namespace. The editor forms no longer sit in separate action-form and function-form namespaces, and the OTTViewRefs namespace is going away. This file still points at the old locations and imports OTTViewRefs, so it stops compiling, and the built-in functions (Click, ForEach, SetText, IF/WHILE, InnerText and the rest) lose their editing forms. The file needs to build against the new layout and give each built-in function the same kind of action and function form as before, in the same order.

Two try blocks in this file attach editor forms to entries in m_MemberArray. The first sets ActionForm on each built-in function, such as Click, ForEach, SetText, Checkable, NavigateTo, SubmitForm, WaitOnBrowser, ActionCollection, IF, ELSEIF, WHILE, TitleContains, InnerText and InnerHtml. Every one of these uses a fully qualified name under WebAutomationReferences.ActionForms. The second block sets FunctionForm on TitleContains, InnerText and InnerHtml, using names under WebAutomationReferences.FunctionForms. Some entries reuse an earlier entry's form: the WaitOnBrowser variants share one instance, and so do the SelectDropDown variants. The file also imports OTTViewRefs.

The restructuring moves types into the flat WebAutomationReferences namespace. Globals is now a partial class inside it, so other files alias it or qualify it as WebAutomationReferences.Globals. CommonOTTView and BrowserMgr are also partial classes there. The editor forms have probably moved the same way, which means the ActionForms and FunctionForms qualifiers here no longer resolve. The OTTViewRefs import probably fails as well, or at least does nothing now that CommonOTTView lives in WebAutomationReferences.

The fix is to point each construction at WebAutomationReferences.frmX and drop the OTTViewRefs import. I am keeping the full qualification rather than trimming to the bare class name, even though this file already sits in WebAutomationReferences. Other imported namespaces, such as VariableEditor and BrowserUtils, could hold a class with the same name, and the explicit prefix keeps the lookup unambiguous. Adding namespace aliases for the old names would hide the move instead of finishing it, so I am not doing that.

frmSubmitForm is the one exception. It still appears to live in WebAutomationReferences.ActionForms, so I am leaving that line alone. I still need to confirm that the type really stays in that namespace. A related point: the action form and the function form for TitleContains, and likewise for InnerText, used to be different classes in different namespaces. They now resolve to the same name, WebAutomationReferences.frmTitleContains and WebAutomationReferences.frmInnerText. I need to check that the two sets of forms were actually merged, and that each merged class can serve both as ActionForm and as FunctionForm. If it cannot, the two roles need different names rather than silently sharing one.

The behaviour around these lines stays the same. The Find calls still run as a chain, so if one throws, the forms assigned earlier stay set and the rest are skipped. ELSE still gets no action form. IF, ELSEIF and WHILE still each get their own frmActionEditForm. InnerText and InnerHtml still get separate frmInnerText instances. The shared WaitOnBrowser and SelectDropDown forms still carry state between their variants. The //ENDGENERATED CODE markers suggest this block is generated, so whatever generates it probably needs the new names too, or the old qualifiers will come back on the next run. That still needs a look.

A test should build the member collection and check each listed built-in function. Each one should have a non-null ActionForm of the expected type. SubmitForm's should still come from ActionForms. The WaitOnBrowserUntil and SelectDropDown variants should hold the same instance as their base entry. IF, ELSEIF and WHILE should each hold a distinct instance. A second check should cover FunctionForm on TitleContains, InnerText and InnerHtml, and confirm that no other entry gets one from this code. Beyond that, the project must simply compile without OTTViewRefs.